The entity that maps an area/controller/action/HTTP-method route to a rights ID within a project has no way to carry the route's identifying flag or its display name. Those columns exist, or are being added, alongside similar columns on the menu and role entities. They need to load from the database and save back, so that screens and services can show and match rights entries by name and flag.

Today the entity exposes ID, ProjectID, RightsID, AreaName, ControllerName, ActionName and HttpMethod. Each property goes through Get/Set on the base mapper. AllFields lists exactly those seven columns, and the comment says to keep it in step with ConvertEntity and ConvertFields in the same order. ConvertEntity reads each string column from the reader with ToStringTrim. ConvertFields builds the comma-prefixed list used for writes. Any column I add has to appear in all three places, in the same position, or reads and writes will drift. The sibling entities are getting the same treatment: Flag, Type and IsChild on one, and Flag, DataAuth and IsLocked on another. So I follow that pattern rather than inventing a separate lookup.

I add two string properties, Flag and Name, backed by Get/Set. I append them after HttpMethod in AllFields, in ConvertEntity (read and trimmed like the other strings) and in ConvertFields. Appending them at the end keeps the existing order intact. The table itself probably needs the Flag and Name columns before this runs, because selecting AllFields against a table without them will fail. That schema change still needs a look. A test should load a row and check that Flag and Name come back trimmed, then save an entity and confirm both values persist.